The family list view model and several neighbouring files carry imports and inheritance they no longer need. The list's layout and zoom support should move to shared common controls so other lists can use it. The list must keep working as before.

Today FamilyListViewModel derives from BindableBase and also implements IMainControlViewModel and IViewLayoutViewModel. It imports the DialogComponent and Menu.Object namespaces, which it probably no longer uses. The layout contract, meaning ViewType, ViewLayoutSize and the zoom width and height, is being moved into a shared ViewLayoutManagement namespace together with a manager that sets the layout and handles zoom. I am dropping the BindableBase base and the stale usings here. I am also removing unused usings from the other views and options view models.

Before I remove the base class, I have to confirm that nothing in this class calls SetProperty or raises property changes through it. I also have to check whether change notification already reaches this view model through IMainControlViewModel or another route. If it does not, bindings to ViewType or the zoom values would stop refreshing. A test should confirm that switching layout and zooming still update the bound item size.